After Tools > Numbering, a beam splice's cover plates are not numbered the way its other parts are. Today only the plate list and the connection drawing's list show the splice's four plates, and they do that only by special-casing the holder. Numbering should give each splice plate a part mark and an assembly mark in the members' steel. Identical plates should share one part mark, so the connection drawing's list shows one row per plate size with a count of 2 and grade S235.

Today JointParts leaves out the column base's concrete block and nothing else, so a splice appears as its holder, SpliceGusset or PipeSplice. The plate list and the connection drawing's table each call SpliceGusset.Listed themselves to expand that holder into its plates. The numbering reads JointParts too. It probably sees the holder and never the plates, and the plates were never given a ParentConnection, so they have no steel and no structure to be named in. The plates also sit on one another through PlaceAbove and PlaceBelow rather than being welded, so GetConnectedpartssimple, which only asks GetConnectedIdrawingParts, does not link them into one assembly.

I will move the Listed expansion into JointParts itself, which lets the two lists drop their own calls. LayPlates will take the holder's connection and set it on each plate. GetConnectedpartssimple will add the plates placed on a plate, and the plate it sits on. Patching only the numbering would leave three readers each expanding the holder on its own.

The test renames the structure with NamerManagerAssembly.NameStructure and redraws the connection drawing. It then reads the table's text entities. For each size it expects a part mark, an assembly mark, a quantity of 2, S235 and the size string. It also pins the two sizes to different part marks, while the two plates of the same size share one.